ConditionNode in the policy editor's condition tree no longer builds. The condition model it relies on now uses different member names for an operator's name, its list of condition blocks and a block's values. So does the lookup that maps an operator name to its condition info. The node has to work with the current model again, so that conditions can still be displayed, added and removed in the editor.

ConditionNode keeps three pieces of state: the condition, one operator group (m_conditionOperators) and one condition block (m_conditionBlock). When it builds its children, it walks the block's values as a List<object> and gives each one a ValueNode. It looks up the value info with EditCondition using the operator's name. Adding a value appends to that same list. RemoveCondition drops the block from the operator's collection and then drops the operator from the condition once that collection is empty. GetState returns the same lookup. All of these use the old members: Items, Name, Conditions and GetConditionType. The model now calls them Values, OperatorName, Entries and GetCondition, so the node has to follow.

I'm renaming each access one for one and leaving the logic as it is. The cast to List<object> stays, because the add path mutates the block's values in place. I'll need to check that Values is still a List<object> at runtime, or that cast will throw. The empty check after removal has to read the new collection so that the operator still gets pruned. A test should load a condition with several values and confirm one ValueNode per value. It should add a value and confirm it reaches the block. It should remove the last block and confirm the operator disappears. Other users of these members elsewhere probably need the same renames.